The shape framework this canvas code builds on now ships under the Gsi.Framework namespaces, and its types carry the Gsi prefix instead of Ixtador. The rotating operation, like the shape editors and inserting actions next to it, still refers to the old Ixtador names, so the controls project no longer builds against the current framework. Every reference should follow the framework's current names, and rotation should behave exactly as it does today: previews, undo/redo entries, image handling, and the special cases for hatches and path text.

Today the rotating operation keeps an IxtadorPoint reference point, the previous and current rotation angles, the selected shapes as an IList of IxtadorShape, and a List of IxtadorShape for the preview clones. When it commits, it builds an Ixtador.Framework.Shapes.ShapeCompositeIndexSearcher over the document so each undo command can record the shape and layer index. Images get an ImageWithoutRasterPropertyChangeCmd, which is created before the rotation and updated afterwards. Other shapes get a ShapePropertyChangeCmd built from a snapshot. For the preview, a non-associative hatch is cloned through its boundary shapes, an associative hatch gets no clone, and non-associative path text is exploded into simple shapes.

The cause of the breakage is outside this file. The framework's namespaces moved from Ixtador.Framework to Gsi.Framework, and its types were renamed to GsiPoint, GsiShape, GsiImage, GsiHatch, GsiPathText and GsiShapeType. Nothing about the rotation logic itself is wrong. The file just names things that no longer exist under those names.

I could keep the old names alive with using aliases and leave the body alone. That would shrink the edit, but the file would then speak a vocabulary that matches neither the framework nor the neighbouring editors, which are moving to the Gsi names themselves. A straight rename is easier to read later, and it keeps grep results honest.

The part that is easy to miss is the fully qualified references. Fixing the using directives alone is not enough here. The file spells out Ixtador.Framework.Shapes.ShapeCompositeIndexSearcher both where the searcher is constructed and in the two command-factory signatures. It also spells out Ixtador.Framework.UndoRedo.ICommand as their return type. Each of these has to become its Gsi.Framework counterpart. UpdateCommandAfterImagePropertyChanged already uses the bare ICommand, so it only depends on the using directive. I will leave the choice between qualified and unqualified ICommand where it is rather than tidy it. The casts to GsiImage, GsiHatch and GsiPathText, and the ShapeType comparisons against GsiShapeType.Image, Hatch and PathText, must all change together. A missed one would simply fail to compile, so the compiler catches it rather than behaviour silently changing. ShapeUtil.CreateDeepClone and the Associativity checks keep their names, so the preview rules stay as they are.

The same rename has to land across the controls project in one go. Examples are the base shape editor with its RotationRefPoint, RotationPoint, Nudge and IsShapeEditable, the polyline inserting action, and the ellipse editor. The ellipse editor also calls the point conversion helper, which is now ToGsiPoint instead of ToIxtadorPoint. Beyond those, there are probably more files with Ixtador references, so I need a project-wide search for "Ixtador" to confirm none are left. That includes XML doc comments and string literals, in case any mention the old types by name.

Since the intent is zero behaviour change, the main check is a clean build against the renamed framework. After that, existing rotation tests or a manual run should confirm a few things. Rotating a mixed selection produces one undoable step that restores every shape to its original place and layer index. A rotated image's undo command still captures the state from before the rotation. A non-associative hatch shows its boundary in the preview, and an associative one shows nothing. Non-associative path text still previews as exploded shapes.